When a feeder tag is deleted and a new tag later takes the same index, the new tag disappears on a later save of the project data. The first save after adding it looks fine, but any following save wipes its row from document storage. Removed groups probably have the same problem. Saving repeatedly must leave the tags currently in the list intact, and a reused index must keep the new tag's data.

The save routine writes deletions before saves. It runs the removed groups through TblFeederTagGroup and writes the dirty groups, then runs the removed tags through TblFeederTag and writes the dirty tags. The pending-removal collections, TagsRemoved and TagGroupsRemoved, are never emptied once their deletion transaction is written. The first save after re-adding index 1 deletes the old row and then writes the new dirty tag, so it looks correct. On the next save the new tag is clean and is not rewritten, but the stale removal of index 1 runs again and deletes its row. The fix is to clear each collection right after its TrySaveTransaction call. Skipping already-deleted rows during the save would be the other route, but it cannot tell a stale removal from a new tag that reuses the index, so emptying the queue is the honest fix. The same reasoning covers groups.

There is a related hole in the resetMap path. ClearFeederIds empties the per-document id map, and only dirty tags are written afterwards, so clean tags probably drop out of the map after a reset. I'll re-add every clean tag with AddFeederId before the dirty tags write theirs. The test should build a document with its data storage, add tag 1, save, delete it, save, add a different tag with index 1, save twice, and then read the stored FeederId for row 1 as "A2". Because it creates a Revit document, FeederTagTests joins the Revit collection so it does not run alongside other tests that use one.